Callers have no way to create a fresh, empty MetaDBInfo (or AddrClsInfo, MapSetInfo, and the similar info classes in RalteTec.GeoDataBase). Today such an object seems to exist only as a wrapper around a native record that comes from somewhere else. We want `new MetaDBInfo()` to work on its own. It should give an object that owns a new, zeroed native record, released together with the object, so code can build one up field by field or fill it from bytes. Separately, these files still carry a leftover dependency on the GeoCom model namespace, which they should no longer need.

MetaDBInfo keeps its native data in `m_native`, a MetaLibHandle that points at an X_CLS_METALIB record. The byte-conversion methods copy 166 bytes in and out of that record through Module1.Malloc, memcpy and Free. None of this works unless `m_native` already points at valid memory. That means a caller who wants a blank metadata record, to fill through properties or through the from-bytes method, has nothing to construct. I'm adding a public parameterless constructor. It creates a new MetaLibHandle and assigns it the result of `Module1.gdb_New<X_CLS_METALIB>()`.

I use the generic allocator rather than the Malloc/memcpy pattern the file already uses, because that buffer is scratch space the code frees right away. A record owned by the object needs zeroed memory and a lifetime tied to the handle. Going by the intent here, gdb_New probably gives zeroed storage that the handle frees along with the object, but I still need to check that the handle's release path really frees memory from gdb_New and does not just drop a borrowed pointer. AddrClsInfo and MapSetInfo get the same constructor with their own struct types, AddressBase_InfoStru and MAPSET_INFO. The remaining info classes, such as the Rds one, probably need it as well.

While I'm in these files I'm also removing the `using RalteTec.GeoCom.Model` line. I'll shorten the fully qualified `RalteTec.GeoDataBase.Module1` calls to plain `Module1`, since the classes already live in that namespace. I need to confirm that nothing in GeoCom.Model defines a type that these files still resolve.

A test should construct each class with no arguments and check that the record is zeroed, for example that the byte conversion returns 166 zero bytes for MetaDBInfo. It should also round-trip bytes through the object, and dispose or finalize many instances to show the memory is released without double frees.